When the app runs under Mono, links written into the log box before the control has a window show up as plain text, with no blue and no underline. Users cannot tell those entries are clickable. Every link in the log should look like a link on Mono as well as on .NET, whenever it was written.

Right now InsertLink records the start position, appends the text, selects that range, and sets SelectionColor to blue and SelectionFont to an underlined version of Font. Then it collapses the selection to the end and adds a LogLinkInfo to m_links. Under Mono the rich text box apparently ignores selection formatting until the handle exists. So any link logged early, for example while the form is still being built, stays unformatted. The click tracking still works because m_links is filled either way.

My plan is to keep m_links as the source of truth. I will record the link first and only format it straight away when IsHandleCreated is true. I will also override OnHandleCreated so it calls the base and then reapplies the formatting to every stored link, using its LogLinkIndex and text length. I will move the formatting into a shared helper so both paths do exactly the same thing. Reapplying on every handle creation also covers the handle being recreated. The stored indexes are only valid if the log text is never shortened or edited before a link. OnTextChanged needs a look to confirm that. A test should insert a link before the handle exists, create the control, and check that the link range is blue and underlined.